When a user is selected in the user management view and no LANDENEX user is logged in, the selection setter throws a null reference exception. Selecting a user should work whether or not anyone is logged in. In that case, the selected user should just be treated as different from the logged-on user.

The SelectedLANDENEXUser setter stores the value. If it is non-null, it sets IsSelectedUserSameAsLoggedOnUser by calling UserName.Equals on AuthEngine.Instance.LANDENEXLoggedInUser with an ordinal ignore-case comparison. The setter dereferences LANDENEXLoggedInUser without checking it. If it is null, for example before login or after logout, the setter throws. A null UserName on the logged-in user would also throw, because it is the receiver of the call.

I'll switch to the static string.Equals with a null-conditional on LANDENEXLoggedInUser. That covers a null logged-in user and a null UserName on either side in one expression. It returns false instead of throwing, and it keeps the OrdinalIgnoreCase semantics. An explicit if/else around the user would work too, but it adds branches for no benefit. The redundant "? true : false" is harmless, and I'll leave it alone. Tests should cover four cases: selecting a user with no logged-in user gives false without an exception; matching names that differ only in case give true; different names give false; and a null UserName on either side gives false.